In the patch wizard's output step, publishing with no connection selected in the checked combo box fails instead of just adding no connection ids. A null or empty selection should yield an empty list, so users can move on without picking connections.

Today the connection ids come from checkedComboBox.EditValue: it is turned into a string, split on commas, and each part goes through Convert.ToInt32 into ConnectionIds.AddRange. If EditValue is null, the null-conditional chain gives null, and AddRange is handed a null collection and probably throws. If EditValue is an empty string, Split returns one empty element and Convert.ToInt32 fails on it. So "nothing selected" breaks in either form.

I want to coalesce the null string to string.Empty and split with StringSplitOptions.RemoveEmptyEntries. Then both null and empty give an empty sequence, and AddRange adds nothing. This also skips empty pieces from a stray comma, such as a trailing one. A non-integer part still makes Convert.ToInt32 throw, as the comment says. I will update the comment to match. Tests should pin down null, "", "3,7" and a trailing comma.